The VCF import UI test can hang forever. If the imported contacts never reach two, the wait step never finishes. A message box raised by the import can also stay open and block teardown. The test should give up after a bounded wait and clean up reliably.

Right now the step after the import polls `ContactsListed(main)` and returns true only when `atOnce.Length == 2`. If the import fails, or the list never reaches two entries, the condition never holds and the test waits with no end instead of failing on its assertions. I am adding a local counter, `waits`, and letting the step also finish once `++waits == 20`. That caps how often it is polled. The later assertions on `atOnce` then report the real count rather than timing out. This is probably easier to read than adding a general timeout to `WithMainWindow`, which would touch every test that uses it.

Once the wait gives up early, the import has likely shown a message box, and it would block the closing step. The cleanup already closes leftover `VCFImportProgressView` forms from `Application.OpenForms`. I am widening that filter to also close any form whose type name contains "MessageBox", and I am updating the comment to say so. Whether the dialog type really carries that name still needs a check.